The CRC-CCITT routines in our utilities wrap each lookup-table value in a cast to int that does nothing, and the same clutter shows up elsewhere in the codebase. The casts should go so the checksum loops read plainly, with every computed CRC value exactly as before.

Both CRC loops compute `int s = (buffer[i] ^ crc) & 0xFF` and then rebuild `crc` by XORing `s_CcittL[s & 0xF]`, `s_CcittH[(s >> 4) & 0xF]` and `crc >> 8`, casting each table entry to int first. C# promotes any integral operand narrower than int to int before applying `^`. So the cast is a no-op whether the tables hold int or a smaller unsigned type. I still need to confirm the declared element type. If it were uint or long, dropping the cast would change the expression's type and the assignment to `crc` would stop compiling. The comment saying table entries fit in 16 bits suggests int or ushort.

I'll leave the table types, the masking and the shift alone, because any change there risks altering results. The same edit applies to both loops: the one with the comment about 16-bit entries and the one that walks `offset` to `offset + count`. A test should pin both overloads against known CRC values, including a non-zero offset, so that outputs stay identical.